In GameDataManager, the long-typed getter and the long overload of OnSetValue name their variables with an "f" prefix, as if they held floats. A reader scanning the overloads can mistake them for the float versions. The names should match the long type.

The class gives each stored type its own getter and setter overload, and the variable names use a prefix for the type: sKey and sValue for strings, fValue for floats. The long getter parses the decrypted PlayerPrefs string into a local called fresult. The long overload of OnSetValue takes a parameter called fValue. Both were probably copied from the float versions and never renamed. That makes the long overload look almost the same as the float overload just above it, which is confusing when checking which path a value goes through.

I will rename the local to lresult and the parameter to lValue, and nothing else. Storage stays the same: EncryptKey of the key and of the value's ToString, and long.TryParse on read. Callers pass the argument by position, so probably nothing else in the project needs to change. It is still worth a quick search for any named-argument call that uses fValue: on the long overload. No behaviour changes, so no new test is needed. Compiling plus a round-trip set and get of a long value confirms it.